The MainWindow field that holds the EdgeCorrectionModel is named `_edgeCorrectionBypass`, but bypass is only one of many things it does. The same object applies the colour test patterns and previews edge values on each side. It writes module and cabinet corrections, imports and resets module corrections, resets cabinets and toggles the edge display. Anyone reading the window code is led to think the object only handles bypass. The field should get a name that matches its real role across every part of MainWindow, and the application's behaviour must stay exactly the same.

MainWindow is a partial class split over several files, and all of them reach the edge-correction hardware through one field. It is declared as an EdgeCorrectionModel and initialised inline. When an Edge USB connection is made, a fresh instance replaces it and its Init is checked. In this file the field drives the pattern buttons btnColor0 through btnColor9, both in their click handlers and in the switch that re-applies the checked pattern when the brightness slider moves. It also drives ShowEdge when the show-edge checkbox is used. Elsewhere the same field previews top, bottom, left and right values and writes module and cabinet corrections. It also imports and resets module corrections and calls ResetCabinet.

The trouble is only the name. `_edgeCorrectionBypass` suggests an object dedicated to bypass mode, and ApplyBypass is just one call among many. A reader tracing a preview or a cabinet write through a field named for bypass may suspect it is the wrong object, or go looking for a second one. The type is already called EdgeCorrectionModel, so the natural name is `_edgeCorrection`, which lines up with the type and with what the code does.

I could split the field into a bypass instance and a general instance, since the pattern handlers and the correction writers look like separate concerns. That would change behaviour, though. Both groups depend on the state a single Init sets up, and the comment in btnColor0_Click says the other patterns reuse that state. The connection code also swaps in a single new instance on each call. Two instances would need their own Init sequencing and connection handling, which is a real design change and not a tidy-up. A rename keeps one object with one lifecycle.

Every reference has to move together or the build breaks. That covers the declaration next to the project-code constants, and the assignment and Init check in the USB connect path. It also covers the correction writers, the four preview handlers, the multi-controls ShowEdge call, the import and reset workers, and everything in this file. The field is private, so nothing outside the class should reference it. It would still be worth a quick search of the XAML and any reflection or string-based lookups to confirm none of them mentions the old name. Comments that talk about "the bypass" in the btnColor0 handler describe the bypass operation itself, not the field, so they still read correctly.

There are no new edge cases because no logic changes. The conditions around the calls keep their exact form. Previews fire only for values above 0 and not while dragging. Module writes are guarded by the checks on the edge values. Cabinet writes require singleEdgeCabinetID to be 0 or more, and ResetCabinet still gets its flag from maxCabinets being over 96. Argument order and values stay as they are at every call site.

For verification, the main check is that the solution compiles and that no occurrence of `_edgeCorrectionBypass` remains anywhere in the project. After that, a behavioural smoke test should confirm the same calls still reach the model. Clicking btnColor0 should run Init and then ApplyBypass. Each colour button should apply its pattern at the preset brightness, and moving the slider should re-apply the checked pattern. Changing an edge value above 0 should trigger the matching preview. If the model can be faked, a test that records the call sequence for these actions would pin this down without hardware.